The 1C connector client never releases the HTTP responses it gets when it fetches pending messages, sends messages or confirms processed ones. This happens on both the success path and the failure path, where it throws. Each response and its content stay alive until the garbage collector finds them. Every response should be released as soon as the call finishes, whether it succeeds or fails.

GetPendingMessages, SendMessages and ConfirmProcessedMessages each get a client from _httpClientFactory and call PostAsJsonAsync. They keep the HttpResponseMessage in a plain local, check IsSuccessStatusCode, and throw an Exception built from ReasonPhrase when the call fails. Nothing ever disposes the response. So the content buffer, and probably the underlying connection's hold on the stream, stay around longer than needed. The failure path makes this worse, because the body is never read and an exception leaves the method. The simplest fix is to declare each response with a using declaration. That disposes it on every exit: after a normal return, after the body has been read in GetPendingMessages, and when the failure exception is thrown. A try/finally or a using block would do the same, but they add nesting for no gain. The response never leaves these methods, so its lifetime is exactly the method's.

Other methods such as GetOutgoingMessageStatuses surface HttpRequestException on failure and deserve a look for the same issue, but I'm keeping this change to these three. In the tests, the fake handler should keep the last response it returned. After each call, reading that response's content should throw ObjectDisposedException. The test should check this after successful calls and also after the failing calls that throw with "Broken" in the message.